Value actions that work on the whole selection at once, rather than figure by figure, currently do nothing. Setting a value leaves the selected figures unchanged and registers no undo. The action cannot report the selection's current value or whether it is enabled, and its Dirty flag cannot be read. These actions should apply a value to the selected figures that are not locked and that they accept. They should report the shared value and their enabled state. Each edit should be undoable as one step, honouring the chosen undo behaviour (on the final value by default, or on the first change).

Right now UndoAwareSelectionCompositeValueAction is a shell. SetValue, GetValuesForUndo and RegisterUndos have empty bodies. The values map is declared but never created, so any use of it would fail on a null reference. Dirty can be set but not read, and there is no GetValue or GetEnabled for the surrounding UI to call. The abstract hooks exist: IsToolApplicable, GetValueFromSelection, SetValueForSelection, GetValueForUndo, RegisterUndo and IsInstance. Nothing drives them, which is why subclasses have no visible effect.

I am filling in the flow around those hooks. The figures that take part are the view's selected figures that are not LockedInDrawing and for which IsInstance holds. GetValue reads the combined value of those figures through GetValueFromSelection. GetEnabled checks IsToolApplicable against the selection and returns false when the context is not a DrawingView. On the first SetValue of an edit, while dirty is false, I set dirty, capture each figure's old value into the map through GetValueForUndo, and register the undos at once if the behaviour is OnFirstChange. Every call then applies the value to the map's keys. A final call registers the undos under OnFinal, then clears dirty and the map so the next call starts a fresh edit. Applying to the captured keys rather than re-reading the selection keeps one edit on one set of figures, even if the selection shifts part way through.

The value goes through SetValueForSelection as one list, not figure by figure as in the per-figure value action. That is because the composite value is defined over the selection as a whole. For the "one undo step" promise I reuse the grouping helper InOneStep from UndoAwareSelectionAction, which opens a group on the view's undo manager and closes it in a finally. It must be internal static so this class can call it. I am not writing a second grouping mechanism here. Under OnFinal, the intermediate non-final calls open groups that register nothing. How the undo manager handles an empty group probably needs a look.

Edge cases: the map only holds figures that were eligible when the edit started. A locked figure, or one IsInstance rejects, is never touched and never gets an undo entry. The map is cleared on every final call, whichever behaviour is set, so OnFirstChange does not leak old values into the next edit. GetValue casts the context directly, while GetEnabled tolerates a non-view context. Callers should check enablement first. With an empty eligible set, the result depends on how subclasses handle an empty list in GetValueFromSelection.

Tests should pin down several things. A non-final call followed by a final one, under OnFinal, yields exactly one undo step, and undoing it restores the values from before the first call. Under OnFirstChange, the old values are registered on the first call. Locked figures keep their value and get no undo entry. Dirty reads true mid-edit and false after a final call. A second edit captures old values afresh.